The drag-to-place control scheme goes by different names in different places: building checks Wipe, the skill window checks Press, and the build ghost offset checks Joystick. One setting should drive all of them, so building, skill aiming and the ghost offset behave as one consistent scheme.

Right now OnBuildIconClick reads XmlOperation.GetControlType and, when it is ControlType.Wipe, registers MoveToBuild as a priority action on both Fire1Up and Fire1HoldUp. The build is then placed on the release of the press that started on the icon. Click mode waits for a fresh press instead. The skill window's pass-through branch is keyed to Press, and BuildManager's realOffestY lift is keyed to Joystick. Those are probably meant to be one scheme, but a player picking any one of those values gets only part of the drag behaviour. The fix is to compare against a single ControlType.Drag everywhere, and to update the doc comment to match. I am not keeping aliases, because that would leave the same split in place.

The ControlType definition and the XmlOperation parsing still need a look. A saved setting holding an old name such as "Wipe" probably has to map to Drag rather than fall through to a default. A test should pin that with Drag selected, pressing the build icon and releasing, whether a quick release or a hold, places the build through MoveToBuild. It should also check that Click mode still swallows that first release.